Saving an ANAGEN0F record fails, or stores the wrong value, when ADOZ has a fractional part and the application runs under a culture that uses a comma as the decimal separator. Both the insert and the update write ADOZ straight into the SQL text. It should be written so the database reads it as one numeric value, whatever the regional settings are.

The insert and update in ANAGEN0F build SQL by concatenating strings. ADOZ goes in unquoted through a plain ToString, which follows the current culture. Under an Italian-style locale, a fractional value comes out with a comma, such as "1,5". Inside a VALUES list or a SET clause, that comma probably splits the value into two tokens. The insert then gets a column/value count mismatch, and the update probably fails with a syntax error. Integer values still work, which is why the bug appears only with some data.

The narrowest fix is to swap the comma for a dot after ToString, in both statements. The same approach is being applied to numeric fields in ANEDI0F and the user-menu query, so the files stay consistent. Formatting with the invariant culture or switching to parameters would be cleaner, but that is a larger change than this file needs. The replace assumes no thousands separator is emitted, which plain ToString does not add. The other unquoted numeric field nearby, CODAGG, is left unchanged. A test should save a record with a fractional ADOZ under a comma-decimal culture and check that the stored value matches, for both insert and update.